The window and grid-layout restore code in several forms wraps every Convert.ToInt16 call in a cast that does nothing: (Int16) on a value that is already Int16, or (int) where a short widens to int on its own anyway. The casts are inconsistent from form to form and make already long lines harder to read. The goal is to tidy the restore code in all of these forms so that it reads consistently, while saved window positions and column layouts load exactly as they do now.

Each form reads a comma-separated option such as WindowScanItemsReturnedDonated, splits it, and feeds parts [1] to [4] into Left, Top, Width and Height. It then walks a "Name,DisplayIndex,Width" list to set each column's DisplayIndex and Width and to fill classCDICE.columnIndexes. Every window and column value goes through Convert.ToInt16 and then an explicit cast, while the columnIndexes key goes through Convert.ToInt32 with no cast. In this form and in the monthly membership form the cast is (Int16), which is an identity cast. In the yearly membership, stock check and review returned/donated forms it is (int), which does what the implicit short-to-int widening already does when the value is assigned to an int property. None of these casts changes any value.

I'm removing the casts and keeping the Convert.ToInt16 calls as they are. Changing the conversion itself, for example to Convert.ToInt32, would change which saved strings parse and which ones throw into the surrounding catch. That is a behaviour change and belongs in its own change, not in a readability cleanup. So parse failures, out-of-range values, and a too-short split array still behave as they do now, including the empty catch that skips every later setting.

The same pattern appears in the other forms that restore layouts, and they need the same treatment so the code stays consistent. Those forms probably still need a look for any copies I haven't reached yet. Because the compiled behaviour should be identical, a test only needs to confirm that a saved window string and column layout string are restored to the same Left, Top, Width, Height, DisplayIndex, Width and columnIndexes values as before. It should also confirm that a malformed value still leaves the defaults in place.